The service-control custom actions keep their native service-manager interop private inside one class. Other custom actions in the same assembly need to work with Windows services too: open the service control manager, open a service, query its status, start or stop it, and close the handles. Right now they can't reach that interop, so each would have to declare its own copy of the same advapi32 signatures and status structure. I want those operations available across the assembly. Duplicated P/Invoke declarations tend to drift apart and make service handling inconsistent between installer steps.

The class ends with a NATIVE region of P/Invoke declarations into advapi32.dll, all private. They are OpenSCManagerW, OpenServiceW, CreateServiceW, ChangeServiceConfig2W, QueryServiceStatus, QueryServiceConfigW, StartServiceW, ControlService, DeleteService and CloseServiceHandle. Alongside them sit the sequential-layout SERVICE_STATUS struct, with seven uint fields, and a SERVICE_DESCRIPTION struct. Because everything is private, only this class can drive a service. The new code elsewhere in the assembly needs to query and control services, and it has no way to use these.

One option is to copy the declarations into the new code, but that gives two versions of the same signatures to keep in sync. Another is to move everything into a separate native-methods class. That is a larger reshuffle than this need calls for. I'll widen access to internal instead, and only for the pieces a runtime start/stop/query path needs. Those are OpenSCManagerW, OpenServiceW, QueryServiceStatus, StartServiceW, ControlService and CloseServiceHandle, plus SERVICE_STATUS, because QueryServiceStatus and ControlService both return it through an out parameter. Internal keeps the surface inside the assembly. CreateServiceW, ChangeServiceConfig2W, QueryServiceConfigW and DeleteService stay private because only install and uninstall here use them. SERVICE_DESCRIPTION stays private with them.

For edge cases, SERVICE_STATUS must keep its field order and layout exactly, since callers will marshal it directly. Callers also take on handle hygiene: every handle from OpenSCManagerW or OpenServiceW must reach CloseServiceHandle, including on failure paths. SetLastError is already true on these imports, so callers can read the Win32 error after a failed call. I still need to check the access-right and control constants the new callers will pass. Those constants probably live in this class too and may need the same widening, or else callers redefine them. The change is accessibility only, so existing behaviour in this class is unaffected.

Testing interop against a live SCM is awkward. The main checks are that the assembly builds and that the new callers compile against these members. If integration tests exist, a good one opens a known service, queries its status, and confirms dwCurrentState holds a valid state. It should also confirm that all handles are closed afterwards.